Two problems in the shared list code. A value list loaded from the data source can still be changed by callers once it has loaded, though it should be read-only after the fetch. Also, criteria with identical field values get different hash codes, so lookups or caches keyed on criteria miss and the same list gets fetched again. Equal criteria should hash alike.

The fetch routine turns off RaiseListChangedEvents, reads the rows (keeping them only for "TLValueList"), and turns events back on. It never touches IsReadOnly. So either the list keeps whatever read-only state it had, which could block adding rows during the load, or it stays writable afterward. I will set IsReadOnly to false before reading and to true at the end, next to the event toggle, so the list accepts rows during the load and rejects changes once loaded. Whether the base type's IsReadOnly setter guards the internal adds the fetch makes still needs a look.

In the criteria comparer, GetHashCode builds a case-insensitive Hashtable from javaClassName, listType, filtername and filtervalue, then returns tbl.GetHashCode(). That is the object's own hash, not one built from its contents, so two equal criteria almost never produce the same value. Instead I will go through the table's entries and XOR each key hash times 397 with the value hash, treating a null value as 0, inside an unchecked block. XOR does not depend on order, which matters because Hashtable gives no fixed enumeration order. The value hashes are case-sensitive string hashes, so I still need to check that Equals compares the values the same way. A test should check that two separate Criteria with the same fields give the same hash and find each other in a dictionary, and that a fetched list rejects edits.